In FillRepo, the field that holds the configured search folder has a long, unreadable name that looks like a mangled path. It hides what the value is. A plain, descriptive name is wanted so readers see at once that it comes from the SearchFolder setting and feeds the repository scan.

FillRepo reads Properties.Settings.Default.SearchFolder once per instance into a string field with a very long name, STR_10001SMCInstallationsWelbevelInstallationFilesCon. Fill passes that field to a new FolderRepository on every call. The name tells a reader nothing about its purpose, and it is unclear why it has that form. The value and the read-once-per-instance behaviour are fine. Only the identifier hurts readability. I'm renaming it to searchFolder to match the setting it mirrors, and updating its one use in Fill. The existing doc comment already describes the field correctly, so it stays as it is.

This is a pure rename of a private field, so no behaviour changes. Other code probably doesn't reach this field, but a quick search is worth doing before I settle it. The same cleanup renames the SuperHax0r class to SettingsPreview, and its callers in GetPreviewForRepoID are updated alongside. No new test is needed. The build succeeding is the real check.